When transactions are hidden in the calendar view, each day's net amount, the running balance and the monthly income and expense totals leave those transactions out. They read wrong or as zero. The totals should match what the view shows when transactions are listed.

The calendar draw loop walks each cell (r, c) and works out the date from calendarFirstDrawing. In the listing branch, it adds each transaction to totalDayIncome, initialBalance and monthlyIncome or monthlyExpense as it lists it. The hidden-transactions mode has no matching branch. Nothing gets added, so the day net, the carried balance and the month summary all drift from mode 0. The fix is to add an else branch that does the same sums over CalTransacts without drawing anything.

I'll use the same match condition. Dates must match exactly. When viewing "All account", transfer categories are skipped through IsTransferCategory. For a single account, everything counts. Income (IE 0) adds Price and expense subtracts it. The monthly totals only count dates in calendarFirstDayP's month, so the padding days from next to last month still move the balance but not the month sums. A test should hide transactions and check that the day net, balance and monthly totals are the same as in mode 0, including the transfer and padding-day cases.